Closing media or pressing Play again while a video is decoding can crash or corrupt memory. CloseMedia only waits until the cancellation token shows as cancelled, and not until the decode loop has actually stopped, so native contexts can be freed while the decode task is still reading them. Play also swaps in a new token source while the old decode task may still be running. Closing and restarting playback need to be reliable: no decode work may run against freed native resources or overlap a second decode loop.

At present CloseMedia calls Pause, then spins with Thread.Sleep(100) until cancellationTokenSource.IsCancellationRequested is true, then calls CleanupResources. The cancel flag becomes visible almost at once, but DecodeMedia can still be partway through a frame, so the wait gives no real guarantee. Play disposes the old source without cancelling it and starts a fresh Task.Run whose lambda reads the cancellationTokenSource field. That lambda can pick up a later source, and the old loop may still be running when the new one starts.

I am keeping the Task returned by Task.Run in a field, and I will capture the token in a local before starting it so the lambda never reads the field. Then I can wait for the task itself to complete before freeing native contexts, and do the same in Play before disposing the old source. In Play I cancel first, so an unpaused loop also stops. A plain task.Wait() looks simpler, but the frame handlers Invoke onto the UI thread. If the UI thread blocks on the task while the task is blocked in Invoke, they deadlock. So I poll instead: if Application.MessageLoop is true, I pump messages with DoEvents and sleep briefly between polls. I also skip the wait when Task.CurrentId matches the task's id, because the decode task may call CloseMedia itself, for example at end of stream, and must not wait on itself.

Tests should cover several cases. CloseMedia called from the UI thread mid-playback must return without deadlock and only after the decode task has finished. Calling Play twice in a row must never leave two decode loops running. Closing from inside the decode path must not hang.